The finished-report tool does not honour two things the caller supplies. When it previews a saved report, it ignores the requested maximum row count, and once the preview has started it cannot be cancelled. It also binds draft query parameters through a path tied to the connection rather than resolving each query's SQL against the parameters the report view declares. The tool should read only as many rows as asked and stop when cancelled. Parameters should resolve consistently from the view's declarations, and the tool should take its settings from the current runtime configuration.

Today FinishedReportAsync reads the configuration and the report service together under a lock, as a VdmMcpConfiguration. For a saved report it runs VdmMcpReportExecutionService.Preview(savedReport) inside Task.Run. The cancellation token goes only to Task.Run, so, as the comment says, it stops Preview from starting but cannot stop it once it is running. Preview gets no row limit, so request.MaxRows plays no part in the saved-report path. For draft queries, each query's parameters call BindingFromParameterValues with the connection id, the supplied values and the view's parameters. That binding comes from the query's own parameter list, not from the SQL the query actually runs.

I will read the saved report through VdmMcpFinishedReportSource.ReadVoV, passing savedReport, request.MaxRows and the cancellation token, so the reader itself limits rows and stops when cancelled. The result still goes to inspections.InspectAsync as capture.Item1 and capture.Item2, so the new reader must return the same two-part shape. Once the token reaches the reader, the comment saying cancellation cannot stop the run is wrong and must change. For parameters, I will resolve each query with VdmMcpParameterService.Resolve from draftQuery.Sql, reportView.Parameters and request.ParameterValues. That ties binding to the placeholders in the SQL and the view's declarations. The materialized configuration becomes VdmMcpRuntimeConfiguration, and I still need to check that it exposes MdsSqlFactory, because the MDS check relies on it.

Tests should show that a saved report returns no more than MaxRows rows and that cancelling during the read stops it. They should also show that draft parameters resolve from the SQL and the view's declarations, including a missing value and a value for a parameter the SQL never uses. Finally, they should confirm that the MDS-not-configured error is still raised before any SQL runs.